When the cloud releases a job to a network printer, the finishing chosen at the printer, such as copies, is lost. Cloud-fetched jobs also lack their PDL and download location. Released jobs should print with the finishing chosen at the printer and the right job data.

Today ReleaseOneJob fetches the job by id alone and hands IppJobReleaser a null for the final finishing, so only the release request's Options.Finishing reaches the printer. The cloud's release record carries more than that: the finishing picked at the printer, the job's PDL and a download URL. None of these get through. A job pulled from the cloud probably has no PDL of its own, which likely leaves the releaser unable to treat the data correctly. I'll add FinalFinishing, JobPdl and DownloadUrl to the release request. I'll pass the URL into FetchJob, which needs a new parameter, and fill JobPdl from the request only when the job has none. That way a locally stored job keeps its own PDL instead of being overwritten.

The final finishing goes to ReleaseJob in place of the null, next to Options.Finishing. How the releaser merges the two still needs a look. An end-to-end test should release a printed PCL job from the cloud with two copies. It should check that the printer receives the document with "@PJL SET QTY=2" written in. It should also check that releasing to an unreachable printer answers "Target not reachable".